The custom progress bar throws while painting when visual styles are unavailable, for example when the application runs under Mono. Painting should not fail there. The bar should still show its fill in proportion to Value over Maximum, even if the themed background cannot be drawn.

The paint handler sizes a fill rectangle from Value/Maximum, leaving a 2 pixel frame on each side. After sizing the fill width, it always calls ProgressBarRenderer.DrawHorizontalBar with e.ClipRectangle. That renderer depends on visual styles. Where they are not available, as under Mono, the call throws, and the whole paint fails before the fill is drawn. The fix is to check ProgressBarRenderer.IsSupported and draw the themed track only when it returns true. The fill code after it stays as it is, so unsupported platforms still get the proportional fill, just without the themed background.

I prefer this guard over a try/catch around the call. The framework provides IsSupported for exactly this case, and catching the exception on every paint would be wasteful and would hide real errors. I add a comment so the condition isn't removed later as dead code. A test should paint with visual styles disabled and check that no exception occurs and the fill is still drawn. With styles on, it should check that the track is drawn as before.